The Bézier curve tool handles its own clicks separately from the polyline tool, even though both work the same way: left clicks place points, a double click finishes, a right click steps back, and Escape cancels. Because the two copies are separate, any fix to one can be missed in the other, and the warnings and cancel handling can drift apart. The Bézier tool should behave exactly like the polyline tool when clicked. It should keep its own point layout and drag-to-bend behaviour, and it should have no rubber-band point following the mouse.

At present `ImportPolyBezier` derives directly from `ImportParts` and carries its own copy of the whole interaction. Its `MouseDown` treats any non-left button as "remove the last anchor, else cancel". It runs a None/Begin state machine through its own `ToolAction` enum. On the first click it creates the figure and adds the first anchor. On later single clicks it calls `AddAnchor`. On a double click it checks `MinimumPointCount`, inserts the part and shows an out-of-memory message if that fails, or shows "範囲が選択されていません" when there are too few points, and then cancels. It also has its own `KeyDown` for Escape, its own `Cancel` and `ResetTool`, and a `_polyBezier` field with a `UnitOf` fallback for the moment before the figure exists.

All of this duplicates what `ImportPolyLine` already does on top of `ImportFreeLine`. The polyline tool reaches its point handling through overridable steps: `AddPoint`, `FinishPoint`, `UpdatePoint` and `RemovePoint`. The only real differences for a Bézier are these: each click after the first appends three points, not one; a drag bends the last segment; and no point tracks the mouse between clicks. Those differences fit the existing steps, so I would rather make `ImportPolyBezier` a subclass of `ImportPolyLine` than pull out yet another shared base. The code already offers the extension points.

The overrides are as follows. `AddPoint` converts the snapped `PointF` with `_polyLine.Unit`. When points already exist, it first appends the two control points at one third and two thirds of the way from the last anchor, then appends the anchor and remembers it in `_anchor`. `FinishPoint` has to do nothing. The polyline probably drops its rubber-band point when it finishes, but for a Bézier that would throw away a real anchor, because the first click of the double click has already placed the last one. `UpdatePoint` also does nothing, so moving without a button held adds no points. The old `RemoveAnchor` becomes `RemovePoint`. It returns false when `_polyLine` is null or when fewer than 4 points remain, and the base then cancels. I still need to confirm that `ImportPolyLine` calls `SetFigureParts` before the first `AddPoint`, because the unit now comes straight from the figure and no longer has the `UnitOf` fallback.

The typing also has to change. `ImportFreeLine` declares `_polyLine` as `PolyLine`, and a `PolyBezier` is probably not one, so I widen the field to `PointBase`. The Bézier's `SetFigureParts` then throws `InvalidOperationException` unless the figure is a `PolyBezier`. Every other use of `_polyLine` in the free-line and polyline tools must only need what `PointBase` offers (points, unit, minimum count), and that still needs a look. `MouseMove` keeps pulling control points while the left button is held, now through `_polyLine`. The `ImportFreeLine` summary should mention that the Bézier tool builds on it too. Its trivial `KeyUp` override and its `Cancel` can go if the base classes already provide the same behaviour. I need to verify that Escape still cancels through the inherited key handling, now that the Bézier's own `KeyDown` is gone.

For edge cases: a right click after only the first anchor must cancel rather than leave a broken figure. A double click with too few points should give the shared warning. A drag on the first anchor should do nothing, because `PullControls` returns early when the last index is below 3. Removing a segment must drop three points and move `_anchor` back to the new last point.

A test should check the point layout after a few clicks: one point plus three per segment, with the controls at thirds. It should check that a drag moves the controls of the last segment, that a double click inserts the curve with the anchor count unchanged, that a right click removes exactly one segment and cancels on the first anchor, and that Escape cancels. It should also confirm that the polyline and free-line tools still behave as before with the widened field.